The test helper that runs the sample game always copies the game folder exactly as it is. That makes it impossible to test a game whose files have been changed, for example a map script that fails to compile. Tests need a way to alter the copied files before the game starts.

Today `Play` in PlayerStartTests makes a fresh temp folder named "mellero-" plus a GUID. It copies every file from the built "game" folder into it, points SharpKmy's input and output at the key string and a StringWriter, and runs the game. Nothing can change that folder between the copy and the start. The new map tests need exactly that: one of them overwrites Lantern.cs with broken code and checks that the compiler message appears and the lantern is never lit.

I'll add an optional `Action<string> prepare`, defaulting to null, and call it with the temp path right after the copy. Giving it a default keeps every existing call working unchanged. Calling it after the copy lets a test overwrite a shipped file, not just add new ones. Doing it before input and output are redirected keeps file setup separate from the run. The broken-Lantern test pins down that the edited file is what the game actually loads.